The rename tool's modal dialogs (the file and folder numbering dialogs, the custom-number removal dialog, and the other edit tools) are never disposed after they close. Every time a user opens one, its window handle and controls stay around until garbage collection. Each dialog should be released as soon as the caller has finished with it, so that repeated use does not leak resources.

In this Execute class, each handler builds a FileNum.FrmMain, FileCustomNumDEL.FrmMain, File.FrmMain or Folder.FrmMain from the data table, calls ShowDialog, and reads the result. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay until the finalizer gets to them. The callers keep nothing past the if block, apart from data they copy out such as NewDataTable in the other tools. That means each form can be disposed as soon as its scope ends. I'll add a using declaration to each of those locals. I could use a using block instead, but the declaration keeps the indentation and the existing if/ShowDialog structure unchanged, and it disposes at the end of the enclosing block. That comes after every read of the form's properties.

The edge case I need to check is any property read that happens after the scope ends. In the Folder branch, the rebuilt table has to be taken from the form inside that same block. The same holds for QuickReserve, QuickExchange, Filter, RandomRename, Extentions, Num2Chinese, DependFolderName and Translate, where I'm making the same one-word change. I should check that none of those forms hands out a child control or component that is used after the form is disposed. A test should open each dialog, accept it, and confirm that the list and its rows update exactly as before.